In the backup and restore handlers for the candidate details file, the dialog's chosen file name goes into a one-use local before the copy. This is small clutter. Passing the dialog result straight into the copy calls would make both handlers shorter, and they should behave exactly as they do today.

In the backup handler, saveDialog.FileName goes into targetFile, which is used once as the destination of File.Copy from Label6.Text + "CDetails_read.txt", with overwrite on. The restore handler does the same with sourceFile. First it copies the current details file to CDetails_read_before_restore.txt. Then it copies the chosen file over CDetails_read.txt and calls Form1_Load to refresh the form. Neither local adds meaning, since the dialog property names the value clearly enough. So I am inlining openDialog.FileName and saveDialog.FileName at their single use.

This is a pure tidy-up. The copy order, the overwrite flags and the existing comment all stay the same. That comment says the restore stops before anything is replaced when the current file is missing, and that still holds. The surrounding try/catch stays as it is. Nothing else needs to change. A test should check that backup still writes the chosen path, and that restore still keeps the before_restore copy and replaces the details file.